Users who create their account in the current session get no quest list when they enter Home, because nothing fetches it there. Home should load the quest list itself on arrival. The tutorial quest test should keep passing when a stale server answer from an earlier test arrives.

Right now Home's setup turns on quickButtons and topUI and calls SetButtonNewImages, but it never asks the server for quests. A user made in this session may not have a QuestManager at all. So in HomeLogic's setup I'll create a QuestManager GameObject if QuestManager.inst is null, then start UpdateQuestInfosFromServer, the call that goes with Home. Making the manager only when it is missing avoids creating two of them.

Once Home fetches on its own, the tutorial quest test becomes racy. Its wait currently checks that m_PlayUser.Quests contains 1001. That dictionary can probably be filled during the waited frames by a reply to a request an earlier test's Home sent, so the wait could pass before this test's own fetch is handled. I'll wait on QuestManager.inst.npcQuestListDic instead, until some NPC's list contains 1001. That is state the manager builds itself, so it is a better sign that the manager has processed the reply. The test should still check that quest 1001's status is start.